The Firmware tab of the main form has no UI test coverage. Refresh and Update can break without any test noticing: the enumeration step, the input files handed to the firmware service, the warning prompt before an update, and how failures are reported.

I want tests for both buttons. Refresh should enumerate and then write test-mode inputs for the service. Update should warn with Yes/No, do nothing on No, and write non-test inputs on Yes. The tests must run under Mono, where the service itself cannot start, and must be able to answer several prompts differently within one test.

The fixture already has most of what I need. OpenWithUnits brings up a form with simulated units, PumpUntil drives the message loop, IsProcessing and Details read the form's state, and InputFile finds the newest matching XML written since a given time. AnswerMessageBoxes starts a WinForms Timer with a 100 ms interval. On each tick it finds any visible MessageBoxForm, records its text and buttons, and clicks the first or second button. The helper is static and creates a fresh timer on every call. Nothing ever stops or disposes that timer.

The leak is harmless while each test calls the helper once. The update test cannot work that way. It has to answer the warning with No, check that nothing started, and then click Update again and answer Yes. If I call AnswerMessageBoxes(false) and then AnswerMessageBoxes(true), both timers stay alive. They race on the next dialog, and the leftover "No" answerer could cancel the second attempt. So I will keep the current timer in an instance field, m_oAnswerTimer. Each call disposes the previous timer before creating a new one, and the cleanup method that disposes forms and stops the monitor also disposes it. The helper therefore stops being static. I prefer this to returning the timer and making callers dispose it, because every test that uses the helper gets correct behaviour without extra code.

InputFile currently calls XmlDocument.Load on the path. I will read the file with File.ReadAllText and pass the text to LoadXml. My guess is that Load's file handling can collide with the application still holding or rewriting the input files around the time the service is launched. Reading the text in one shot and parsing it from memory keeps the handle open for the shortest time. I should check how the form writes these files to confirm that is the actual risk.

The refresh test records a start time, clicks m_oFirmwareRefreshButton, asserts that processing started, and pumps until it ends. Details should contain "CommUnit Enumeration command completed". It should then contain "Firmware refresh process failed", because starting the service is where Mono stops, since there is no service control manager. The files written before that point are the useful part. In FirmwareInput_2.xml, Test should be 1 and Hub# should be 1. The Seat List array should have Dimsize 2 with Seat# values 1 and 2. GatewayInput.xml should carry Serial# KCU0001. Passing oStart to InputFile matters so that a file from an earlier test is not picked up.

The update test first answers No. Processing must not start, and exactly one box must have appeared: the warning about not disconnecting or powering off TELNENO hardware, with Yes and No buttons. Then it takes a fresh start time, answers Yes, clicks again, and pumps to completion. FirmwareInput_2.xml must now have Test set to 0, which separates an update from a refresh. The last box seen must be "Update process failed" with a single Ok button. I use Last rather than Single because other prompts may appear before the failure.

One edge case is timing. Since InputFile accepts files written up to a second before the given time, the second oStart has to be taken after the No attempt. The No path writes nothing, so that gap is harmless, but I will still take the timestamp just before the Yes click. The other edge case is the order of cleanup: the answer timer should be disposed after the forms so that no tick touches a form that is being torn down.